Exporting a folder and importing it elsewhere does not carry over a label placed on a subfolder when that label names the folder version created by a change to a file inside it. Such labels are routine, since a folder gets a new version whenever something beneath it changes, so they should survive the round trip and point at the matching imported version. Also, once an export finishes, the window's Cancel/Close button (or Esc) should close the window, as users expect. The end-to-end export/import test should cover both, and should also confirm that a deleted file keeps its original deletion date.

The end-to-end test builds `$/src` with a.txt, b.txt and c.txt. It changes and labels a.txt, deletes c.txt, exports through `frmExport`, imports through `frmImport` into `$/imported`, and then checks versions, history, transaction dates, the label on a.txt and file contents. `RunWindow` ends each window by calling `f.Close()` directly from its timer. Two user-facing paths go unchecked this way: whether the window's own Cancel/Close button closes it, and whether folder labels survive the import.

The folder-label failure comes from the importer. For each committed change it records the imported object's version for that transaction, so later labels can be mapped from exported versions to imported ones. It records only the object the change touched. The folders above that object also get a new version from the same change, and a label on one of those folders cannot be resolved. The fix is to walk up from the touched object, through parents that are themselves imported, and record each folder's version for that transaction. This also has to happen on the delete path, starting from the parent folder. On the window side, the export form's Cancel button has no Click handler, so pressing it or Esc after completion probably does nothing. It needs a handler that closes the form.

I could test the close by checking `f.Visible` after a plain `f.Close()`, but that bypasses the button completely. So `RunWindow` now does what a user would: it calls `PerformClick` on the form's `CancelButton` through `IButtonControl`. It then appends "closed" or "still open" to the captured messages. If the window is still open, it falls back to `f.Close()` so the test fails on an assertion instead of hanging. The export expectation therefore becomes "Folder Export Complete" followed by "closed", and the import expectation, which was empty, becomes "closed". One edge case: if a form had no `CancelButton`, the `PerformClick` call would throw inside the timer. Both forms probably set one, but I should confirm that.

For the label, I add a `sub` folder containing s.txt under `$/src`. In the same loop as a.txt I get, check out and rewrite s.txt, so the "changed a" commit gives `sub` a new version. After that commit I label `sub` at its current `ObjVerID` as "sub1" with the comment "sub as a changed". The delete of c.txt comes later and does not touch `sub`, so `fsub.Version` should still be the version the label names. After the import, a label query on `$/imported/sub` should return exactly "sub1", at the same version number as `fsub.Version`. The distinct history comments on `$/imported` should now include "sub as a changed".

While I am here, I keep the single deleted object as `vdo` rather than using it only inline. That lets me assert that its `DeletionDate` is within 0.01 seconds of the source "deleted c" transaction date, the same tolerance the existing transaction-date checks use. Imported deletions should carry the exported date, not the time of the import.

The a.txt assertions stay as they are: version 2, the "rel1" label, and the fetched content "a.txt version 2". Only the setup around them widens to include the subfolder. The initial commit message stays "added a, b, c" even though it now adds s.txt as well, because the history and date checks match on that text.